The example host cannot yet exercise the light bulb actions that write view-model code. Such an action reads the project's automation properties, such as its full path, target framework and default namespace, but the host's project object returns no properties. Also, every project opened after the first is reported to listeners as a freshly opened solution rather than as an added project. Both should behave as they do in Visual Studio.

Right now `Open` adds the project and calls `OnAfterOpenSolution(null, 1)` on every sink on every call. That is fine for a single project. With a second project, though, listeners are told the solution opened again, so they probably reset or duplicate their per-solution state. I can branch on `Projects.Count`. After the add, a count of one means this is the first project and the solution is opening. Otherwise I raise `OnAfterOpenProject(project, 1)` for the new hierarchy, which matches the order Visual Studio uses. I keep the snapshot of `sinks.Values.ToList()` so a sink that unadvises during the callback does not break the loop.

The automation project's `Properties` returns null, so any package code asking for FullPath, TargetFrameworkMoniker or DefaultNamespace fails. I'll return a small properties collection built from the hierarchy. Its values come from `ProjectDirectory`, the hierarchy's VSHPROPID_TargetFrameworkMoniker and `Name`. Lookup works by 1-based index or by name, and an unknown name throws. A new collection is built on each access, which is cheap and always reflects the hierarchy's current values. A test should invoke a view-model-writing action and check that the C# file changes. It should also open two projects and check that the second raises a project event, not a second solution event.